When the list on this page is resized narrower than the first column plus the scrollbar allowance, the code computes a negative width for the second column, which the column does not accept. The second column should just collapse to nothing, and the page should keep working when the list is very narrow.

The resize handler returns early when the grid view has only one column. Otherwise it sets the second column's width to the grid size minus the first column's width minus 20, which leaves room for the scrollbar. Nothing in that calculation stops the result going below zero. Once the list is narrower than the first column plus 20, the computed width is negative, and the column refuses a negative width. The fix is to clamp that result at zero with Math.Max. That needs a System import in this file.

I am clamping rather than skipping the assignment. Skipping would leave the second column at whatever stale width it had, and it could then push the content past the visible area. I am not changing the first column or the 20-pixel allowance. A test should size the list below the first column's width plus 20 and check that the second column ends up at width 0 without any failure. It should also check that a wide list still gets exactly the grid size minus the first column minus 20.